The text "look" at a scene cannot show where sprites stand, whether particle effects are running, or whether an object is scaled. The new battle tests need all three: companion and troop positions in their formation spots, a playing halo, and scaling. "look" should report them.

Today the Look describer prints a SpriteRenderer as "sprite hidden" when it is disabled, or otherwise as "sprite" plus the sprite's name (or "blank") and its colour. It says nothing about where the sprite is. The battle scene puts Alex, Nora, Bandido and Secuaz at fixed formation spots, and the battle tests want to check those spots. I will append " at" and the transform's position, cast to Vector2, to a visible sprite. I skip this when the object has a Rigidbody2D, because positions under physics drift between frames and would make the output unstable. A hidden sprite still prints only "sprite hidden". The camera case already prints its position the same way, so I reuse that format.

I will also add two more cases after the camera. A ParticleSystem that isPlaying prints "particles playing", which lets a test confirm that the halo particles are running. A Transform whose localScale x or y is not 1 prints its scale, so a normal object adds no extra line. This case has to come last. Any earlier case would return first for the same component. A test should expect lines like "sprite Alex at (-3.00, -2.00)" and the particles line.